The settings importer no longer builds against the updated Gmail settings API and shared out-of-office model. The settings API constructor now takes a different set of arguments. The epoch date helpers are called differently. The contacts-only audience value has a new name. The filter-building parameters for trashing and marking as read have been renamed. Until the importer matches these, vacation responders and mail filters cannot be migrated. The importer should compile again and behave as before: the same audience mapping, the same day shift for vacation dates, and the same trash, mark-as-read and label filter actions.

Today the importer creates its GoogleMailSettingsApi with isOauth, an email manager and the configuration. It converts vacation times with extension-style calls, FromEpochMilliseconds on a long and MillisecondsSinceEpoch on a DateTime. It uses ExternalAudience.Contacts for the contacts-restricted audience. When it builds filters, it passes the trash and read actions as the named arguments setAsTrash and markAsRead. The shared code around it has moved on, so each of these spots fails to compile. None of the importer's own logic is wrong.

The Google-side audience mapping now uses All, Known and None in place of BlockedSenders, Contacts and OnlyDomain. The state values are now Disabled, Enabled and Scheduled. The importer already uses Enabled and Scheduled, so only the audience name needs to change here. I am mapping Contacts directly to Known in both directions. In GetVacationSettings, RestrictToContacts set to true gives Known. On the way out, Known together with All still sets isAudience. The existing comment still talks about Contacts keeping the domain flag. Its meaning carries over unchanged to Known, so the rule it describes is the same.

For the dates, DateTimeUtility now exposes FromEpochMilliseconds and MillisecondsSinceEpoch as static methods that take the value as an argument. I will call them that way everywhere the importer converts: the vacation start and end in GetVacationSettings, and the parsed start and end strings on the outgoing path. A local extension shim would avoid touching the call sites. However, it would duplicate the utility and hide which helper is really used, so I prefer calling DateTimeUtility directly. The arithmetic stays the same. The start shifts by one day when IsNegativeTimeZoneOffset is true. The end shifts only when it is set and lies strictly after DateTimeUtility.EpochTime.

The settings API constructor no longer takes the email manager, so I will construct it with just isOauth and configuration. The SettingsImporter constructor still receives its parameters. Whether the email manager is still needed anywhere else in this class, or can be dropped from the constructor signature and its callers, still needs a look. For now I will leave the signature alone to keep this change narrow.

The filter calls pass their action flags by name, so the renamed parameters must be matched exactly. The call becomes shouldTrash and shouldMarkAsRead. The filter builder now also appears to take defaults and extra flags, such as marking as important. I will not pass anything new. The defaults should keep the three branches unchanged: trash, mark as read, and apply labelConstraint as the label.

Tests should cover the following:
- A vacation with RestrictToContacts set to true maps to Known, and one with no restrictions maps to All.
- On the way out, Known and All set the audience flag.
- Enabled and Scheduled both produce an enabled responder.
- With a negative offset, start and end move forward by one day.
- An end time at or before the epoch is left unshifted.
- Each filter branch produces the right actions: trash without mark-as-read, "^MarkAsRead" with mark-as-read and no trash, and any other constraint as a label with neither flag.